The automatic update test in the main window suite only proves that an update found on the feed is unpacked into a new app folder and announced once a company file is open. It never runs the program's own installer events, because the package it builds holds a placeholder exe. So nothing checks that an update writes the new version's key under the AccountRight Client registry area and removes the old version's key, as happens on a real machine. The test should cover this, starting from a realistic earlier install, and should leave no folders or registry keys behind.

Today the test calls Feed("99.0.1"), and WritePackage puts a single lib/net45/Huxley.Application.exe entry into the nupkg whose content is just the text "client 99.0.1". The updater can unpack that, so the test checks that app-99.0.1\Huxley.Application.exe exists and that the popup waits for the file. The updater cannot run that exe, though. The installer events the framework fires on an update, the updated event in the new version and the obsolete event in the old one, are never exercised, and the test says nothing about the registry state they leave.

To exercise them, both sides have to be real. The package must hold the program's actual files, so I'm adding an optional programFolder parameter to Feed and to WritePackage. When it is given, WritePackage adds every file in that folder under lib/net45. When it is not, the placeholder entry stays, so the other tests that share WritePackage are unaffected. For the program folder I use AppDomain.CurrentDomain.BaseDirectory, which holds the built program next to the tests.

The old side needs an install that looks as if 98.0.0 had really been set up. I copy the same program files into app-98.0.0 under the run's InstallRoot. I write packages\RELEASES with a 98.0.0 package. I then create the key ClientKey + "98.0" with its default value set to the install folder plus a trailing backslash and PackageVersion set to "98.0.0", which is what its install event would have written. I'd rather seed that state directly than call the event handlers myself. The point is to go through the framework's own update path, so the events run when and where they really do.

After the update I assert that ClientKey + "99.0" exists and that its default value is the app-99.0.1 path with a trailing backslash. I also assert that ClientKey + "98.0" no longer opens at all. On Mono, once this process closes a key it reads that key from disk again, so each assertion opens its key fresh inside its own using block. I don't keep a handle across the update, because it could show stale values. The check that the exe exists and the popup assertion stay as they are. The test gets a new name that says the installer events are part of what it covers.

Cleanup has to grow to match. Dispose also deletes app-98.0.0, and it removes both the 98.0 and 99.0 keys with DeleteSubKeyTree, passing false so a key that is already gone doesn't throw. The events probably also point the protocol handler at the new version. I leave that alone, because the program sets it right on its next start, and I note this in a comment. The uninstall key handling stays unchanged.

One thing still needs a look. Running the real exe on Mono depends on its config keeping its dllmap entries. Other code that rewrites the exe's appSettings, such as the admin install turning automatic updates off, probably has to keep the rest of the config file intact for this to work. That belongs with the configuration helper and its own test, not here, but this test will probably fail in an unhelpful way if that part breaks.